The WinForms map control no longer builds against the current core library, which has renamed several of its APIs: the XML storage helpers, the event manager's registration call, the tile modes, the refresh types, the bound containment check and some licence helper calls. The control has to follow those names while keeping its behaviour. In particular, plain refreshes should still only repaint, behaviour-triggered refreshes should still reload, and static and dynamic layers should still map to the same tiling. Hosts also want a simple way to get a layer of a known type by its name, without walking every layer overlay themselves.

Today the control calls core members that have since been renamed, so it fails to compile. The calls cover XML persistence (GetValue, GetElements, DecodeFromXml, SetAttributeValue, SetElements, EncodeAsXml, CreateRootElement), EventManager.RegisterControl, TileMode.Static and TileMode.Dynamic, RefreshType.Redraw and RefreshType.RepaintBehavior, MapHelper.ScreenCoordinateContains, and three LicenseHelper calls in the static constructor. The overlay class is moving to the same storage vocabulary (ReadText, ReadStorable, AppendEnum, StorageHelper.CreateObjectRoot) and to RefreshType.Redraw, so the control should match it. In the licence block I only swap to the renamed helpers, GetLicenseKey, DecryptCaughtStatus and EncryptCaughtStatus, and leave the comparison that decides whether to replace the status exactly as it is.

The refresh types need care, because a plain text substitution would change what the control does. At present RepaintBehavior is the only type that invalidates behaviours and refreshes overlays, and Redraw only repaints. In the new naming, Redraw is the reloading type and Reposition is the repaint-only one. So the parameterless Refresh() has to call Reposition, the check inside Refresh(RefreshType) has to test for Redraw, and the behaviour-result path that currently asks for RepaintBehavior has to ask for Redraw. I also update the comment so it describes the new names. The sample calling map.Refresh(RefreshType.Redraw) after handing tracked shapes to the edit behaviour relies on that reload.

Tile modes follow the same rule. Static maps to MultiTile and Dynamic maps to SingleTile, so AddStaticLayers and AddDynamicLayers keep their meaning. The bound-changed handler, which draws static tile overlays right away and leaves the rest to the delayed draw in XTimer_Tick, must test for MultiTile.

For persistence I use the typed readers and writers rather than wrapping the old generic ones. That means ReadEnum and ReadDouble for unit and scales, ReadStorable for SpatialReference and Viewport, ReadCollection with StorageHelper.LoadStorable for Scales, Behaviors and Overlays, and the matching Append calls plus SaveAsXml on save. The order stays the same: unit and scale limits are restored first and the viewport last, so it is clamped by the loaded settings. One thing I still need to check is that ReadStorable returns null when an element is absent, since the old calls passed null as an explicit default. For the hit test, the drawing bound's own Contains replaces the MapHelper call. I should confirm it treats the edges the same way. The Behaviors and Rendering usings are probably no longer needed once these calls move.

The new lookup goes through the overlay collection and, in the first LayerOverlay whose Layers contains the name, returns that layer cast to T. A layer with that name but of a different type therefore comes back as null, and the search does not go on to later overlays. When nothing matches, the result is null. I keep it next to the existing overlay lookup so hosts find both in one place.

Tests should pin the renamed behaviour rather than the names. An XML save-and-load round trip should restore unit, scale limits, scales, behaviours, overlays and viewport, including a missing spatial reference. AddStaticLayers and AddDynamicLayers should produce MultiTile and SingleTile overlays. A plain Refresh should not reload overlays, while a behaviour-triggered refresh should. The layer lookup should return the layer for a matching name and type, and null for an unknown name or the wrong type. The editing tests with track and edit behaviours call the behaviours' handlers directly, so they exercise neither the hit test nor the reload path.